The activation check in FollowTarget is hard to read: its temporary positions are named tTemp and tTemp1, and the distance is named tDistance, so it is unclear which vector is the player and which is the companion. The wanted outcome is clearer names with unchanged behavior, so the check is easier to maintain.

While the companion is not yet Activated, the code copies the player's position and its own position, sets z to zero on each, and takes the Vector3.Distance between them. If that distance is less than or equal to ActivateRadius, it sets Activated and sends "AddTarget" to the player. The logic is fine. The problem is the names: tTemp is the companion's own position and tTemp1 is the player's, and nothing in the names tells you that.

I'll rename them to playerPosition, ownPosition and distance. I'll keep the argument order, the z flattening and the inclusive comparison exactly as they are, so the result cannot change. I'm not pulling this into a helper, because it is used in only one place. These are locals, so nothing outside the method is affected. If there is a test, it should pin down that activation still happens at exactly ActivateRadius and that z differences are still ignored.